In project mode, the main ribbon's Rechnung menu has "Teilrechnung mit Fortschreibung" (cloneTRK). It should make the next part invoice of the project's marked progressive invoice, exactly as the invoice list's own cloneTRK does, and open it in the editor.

ProjectDoOperation dispatches project-list commands by key. "addProject" runs without a selection. Every other key falls into the branch that needs a data row in UGridProjekte and opens an invoice, offer or order for that project. Nothing there handles cloneTRK. The logic that clones a progressive invoice lives in sdsInvoiceGrid.cloneToTRK. It calls cdFaktura.cloneProjektfortschreibung with activeFID and opens the editor when the result is greater than zero. That method is Private, so the form cannot reach it.

I'll make cloneToTRK Friend. In ProjectDoOperation I'll add a cloneTRK branch ahead of the selected-project branch. It calls SdsInvoiceGridR.cloneToTRK only when activeFID > 0 and does nothing when no invoice is marked. Reusing that method keeps one code path for both entry points, so I don't copy the clone-and-open logic. The branch doesn't depend on the project row, because the invoice marked in the list is what counts. I still need to check that the ribbon tool actually routes cloneTRK here.

A test starts in a project with a first part invoice of 1000 and clicks projectPopRechnung → cloneTRK. It should then find exactly one new R row in that workflow with keyB AbschlagsrechnungProgressiv, an article "Teil 1", one FChild with strBeleg "R"+FID, and no messages.